Opening a project file currently rebuilds whatever object types the file names. Nothing limits it to the things a project actually contains. A project file should only be able to produce project data: the WorldTools.BE entities and the bitmaps, colours, sizes and GUIDs they carry. Anything else in the file should make the load fail with a clear error.

Saving and loading also leave the file open when serialization throws partway through. The file then stays locked until the process ends, which stops the user retrying or overwriting it. Both paths should release the file however they end.

Both project methods open a Stream with File.Open, build a BinaryFormatter, then serialize or deserialize, and only then call stream.Close(). If Serialize or Deserialize throws, control jumps to the catch, and Close is never reached. The handle stays open until finalization, so the file can remain locked after a failed save or load. On loading, the formatter has no Binder. It resolves every type name in the stream however it likes, then casts the result to ArmaProject only after the whole graph is built. The cast comes too late to limit what gets constructed.

I'll wrap each stream in a using block so disposal happens on every exit, including the return from inside the load. The existing Close calls can stay; closing twice is harmless. For loading, I'll give the formatter a small private SerializationBinder. Its BindToType resolves the name with Type.GetType and accepts a type only if it lives in the same assembly as ArmaProject or is one of a short list: Bitmap, Color, Size and Guid. Anything else throws a SerializationException naming the type, which the existing catch should log and rethrow. Checking the assembly of ArmaProject, rather than listing every entity, means new BE classes keep working without touching the binder. System.Drawing and System.Runtime.Serialization are needed as imports.

The edge I'm least sure of is what the formatter actually asks for. If ArmaProject or its entities hold generic collections, arrays, enums from other assemblies, or anything Bitmap drags in during its own deserialization, those names will arrive here too, and the allow-list would reject them. Whether the BE types hold any of these still needs a look. A null from Type.GetType, when an assembly can't be found, is treated as a rejection rather than passed on.

A test should save a realistic project with a bitmap, colours and sizes, reload it and compare the two. It should also feed in a binary file whose graph names some type outside the list and expect a SerializationException. After either a failed load or a failed save, reopening the same file for writing should succeed, which shows the handle was released.